The C-facing wrapper methods in the WinTVPublic player class, and a few methods next to them, are harder to read than they need to be. They use temporaries that are assigned and returned at once, a list that is created and then thrown away, fully qualified type names, and a mute conversion that takes a bool round through an int. The DVB-S scanner's `Configure_LNBs_C` also takes a parameter named `dt`, which says nothing about its meaning. I want this code tidied so it is easy to follow. Every method must keep exactly the same observable behaviour and the same external signatures.

Right now most of the `_C` wrappers follow the same long pattern. `StartRecording_C` declares `filename`, assigns it with a fully qualified `System.Runtime.InteropServices.Marshal.PtrToStringBSTR`, stores the bool result in `retStart`, turns that into `retVal`, and returns it. `IsMuted_C` and `HasSignal_C` copy the call result into a local before testing it. `GetAudioStreamCount_C` allocates a new `List<AudioDescriptor>`, overwrites it straight away with `GetAudioStreams()`, and only then reads `Count`. `SetMute_C` passes `(mute ? 1 : 0) > 0`, which is just `mute`. `GetSignalQuality` and `GetSignalStrength` store their result in a local and return it on the next line. None of this is wrong. It is only noise, and it hides the real behaviour.

I'll collapse each of these into a direct expression and keep every condition and return value as it is. `IsMuted_C` and `HasSignal_C` keep their if/return structure and simply test the call directly. There is one spot where I hold back. `GetSignalStrength` builds a `TVServer` that the comment admits is never used. I keep the construction as a bare `new TVServer();` and drop only the unused `ss` variable, because the constructor may well have side effects, and removing it would be a change in behaviour, not a tidy-up. Whether that call should exist at all is a separate question.

The shorter names need checks. Writing `Marshal` needs `System.Runtime.InteropServices` to be imported in this file. Using `DVBSubtitleRenderer` and `CCSubtitleRenderer` without the `WinTVPublic.Internal.` prefix needs that namespace imported, and it needs no other type of the same name in scope. I still need to look at the using directives and confirm the build before relying on either. If a name turns out to be ambiguous, I'll keep the qualification for that one only.

In the scanner, I rename `dt` to `diseqcType` both in the interface declaration and in the implementation, so the two stay in step. The cast to `BoardSourceDVBS.DiseqcType`, the `SaveLNBs()` call and the return of 1 all stay the same. For COM and native callers, a parameter name does not change the signature. Only C# callers that use named arguments would notice, and I probably should search for any `dt:` usages to be sure.

Tests should pin the behaviour down, not the form. With no controller, `GetSignalQuality` and `GetSignalStrength` return 0, and with a controller they return its values. `StartRecording_C` returns 1 or 0 to match `StartRecording`. `SetMute_C(true)` mutes and `SetMute_C(false)` unmutes. `IsMuted_C` and `HasSignal_C` return 1 or 0 correctly. The stream-count wrappers match the lengths of the lists they wrap. `Configure_LNBs_C` still sets the DiSEqC mode and returns 1.